The main window's constructor has become a long block of inline event handlers that hold the real behaviour: starting and stopping listening, closing the window, the timer tick, exporting, and opening a device's web page. Some of this logic is duplicated. Double-clicking a row and the browser menu item each open the address and log their own message. The start logic cannot be reused anywhere else. I want each action to follow one shared path so that every way of triggering it behaves the same. The constructor should only connect controls to that behaviour.

Right now the constructor does much more than wiring. The start button's lambda does all of the following itself: it checks administrator rights, confirms dumpcap.exe sits next to the executable, and asks AllowSwitch. It clears the cached open ports and the SSH user. It reads the persisted session, and if the last session was left active it stops it, restores the adapter when ChangedAdapter is set, and deletes its record folder. Then it writes a new active session, creates a run token and capture path, and starts capture. The link poll runs every 500 ms when backend.Faster is set, otherwise every 1000 ms. The stop, tick, FormClosing and Shown handlers are inline lambdas too. The double-click handler casts the row tag to Txt, calls TryOpenWebAddressAsync, and logs "Opened web address". The browser menu item repeats that same sequence, word for word in its log message.

The trouble is that behaviour lives where nothing else can reach it. The capture start is being reworked in another file: BeginCapture now returns early when no adapter is selected, when the form is busy, or when the backend already owns capture, and it asks for admin through EnsureAdmin. So the start button should call the shared probe-start routine, not its own copy. I'll route it through StartProbe(false). Opening a device page should likewise be one routine, OpenWeb, taking the row's tag. The other handlers become named members, so the constructor only subscribes them. Their short names (pc through pl) are unclear and should get a second look later. I'm choosing this over simply trimming the lambdas. Named handlers can be reused, and an explicit start entry point with a flag leaves room for a non-button caller.

Rows now carry a Finding as their tag instead of Txt. Every place that fills the grid or reads Selected() must agree on that type. Otherwise the double-click silently returns on the null check. The preview and negative-RowIndex guards on double-click stay as they are. The constructor also sets backend.RecoveryDirectory and RecoveryMessage today. With the capture logic moving, that wiring leaves here. I still need to confirm that the recovery folder and its log messages are set up wherever the backend is now configured, so an interrupted session is still reported.

The closing handler carries the most risk when it is moved. The close decision is taken when the handler first returns, so e.Cancel has to be set before the first await. It saves locked UDP ports only on UserClosing, and it collects a snapshot. It lets the close proceed only when no parse task, active backend, recovery work or pending native resource remains. Otherwise it stops the timers and awaits StopCaptureAsync, then calls Environment.Exit on success. On failure it shows the "busy" warning and restarts both timers. The named version must keep that exact order. The Shown handler must keep running the update check off the UI thread without awaiting it.

The stop button's behaviour also needs to survive the move. Only a successful StopCaptureAsync changes the state. "Listening stopped" is logged only when the run token isn't -1. A failed stop leaves things as they are, so a second click retries. The timer tick still has to call LinkTimer, report process loss when the backend isn't live, and consume pending work.

For tests, the new capture tests already drive the analyze command through Program.RunCommand against a recorded sample, checking the CSV and the summary. Beyond that, I'd want checks that double-click and the browser item produce the same log for the same finding. A start while capture is already owned should do nothing. A failed stop during closing should keep the window open, with the timers running again.